The warning dialog for auto-sign and auto-decisions stores its string-table keys in fields named Tags_AutoSign and Tags_AutoDecisions. That naming is unlike the rest of the codebase and calls the keys "tags". The fields should read as ordinary warning keys, with no change to behaviour.

AutoSignWarningWindow holds two static readonly string arrays of localisation keys, "autosign.warning.N" and "autodecisions.warning.N". The constructor picks one based on the decisions flag and adds a "- " prefixed TextBlock for each key, resolved through BridgeStrings.Get with the locale. The arrays are named Tags_AutoSign and Tags_AutoDecisions, and the loop variable is tag. The underscore is out of step with normal PascalCase static field naming. "Tag" is also misleading, because these are string lookup keys.

I'm renaming them to AutoSignWarningKeys and AutoDecisionsWarningKeys and the loop variable to key. The array contents, their order and the ternary selection all stay as they are, so the rendered text is identical. Both fields are private, so nothing outside the class refers to them. Related naming fixes elsewhere, such as the _ownerProvider field and the named tuple members, are separate. No new test is needed beyond the dialog still building and showing the same lines.